The print-info and page-state members used during sheet printing are being renamed, and the printing code has to follow. The routine that builds clip rectangles for the worksheet body, row header, column header and column footer still uses the old member names and page index, so it will no longer build. I want this routine moved onto the new names. Every rectangle it produces must stay exactly the same for every page kind (custom, first, even, default), in both left-to-right and right-to-left layouts, and with the border on or off. Printed output must not shift.

This routine sets the clip for each worksheet part before it prints. For the sheet body it computes printOutX, printOutWidth, printOutY and printOutHeight. A base column or row of -1 selects the non-repeating region. Without a border, the rectangle grows by 2 on each side: minus 2 on the position and plus 4 on the extent. The height also subtracts the header and footer bands for the current page. Customized pages are checked first, then a different first page at index 0, then even pages at odd indexes, then the default. The row header, column header and column footer cases each take their Y from the spread control's print-bounds helpers. Without a border, they take X and width from stored bounds in PrintInfo, adding the offset for left-to-right layout and subtracting it for right-to-left.

The reason for the change is outside this file. The members of PrintInfo and PageState are getting new names, and the companion files already use them. For example, there are new PageState dictionaries, and GetColumnFooterVisible replaces an unclear accessor. Every read of the old names here would break the build. The page index this code passes to GetRowPrintTop and to the header and footer bound helpers also changes from CurrentPrintPage to currentPageIndex.

I'm doing a plain one-to-one substitution and leaving the arithmetic alone. Every -2, +4, -1 and +1, every RoundToInt and every int cast stays as it is. I considered keeping the old names as forwarding properties so this file would not need edits. I decided against it because the other files switch outright, and two names for one value would invite drift. I'm also not touching the oddly spelled padeCustomized flag, because that would widen the change.

The main risk is that the mapping is not obvious from the names. The left edge of the non-repeating region now reads from RowsOnPage, and its top edge reads from ColumnsOnPage. The horizontal offset becomes HeaderOffset, and the vertical one becomes FooterOffset. The row header bounds become SpanBounds, the column header bounds become ShapeBounds, and the column footer bounds become ColumnHeaderBounds. The first-page header and footer bounds become CornerBounds and ColumnFooterBounds. The even-page header and footer bounds become ContentAreaBounds and RowHeaderBounds. I'll check each pair against the companion files so the same quantity gets the same name everywhere. For example, one of them subtracts ColumnHeaderBounds.Height as the column footer strip. Another one uses RowsOnPage plus HeaderOffset, and PrintableBounds.X plus HeaderOffset, for the same left-edge choice. The customized branch and the default branch must still subtract the same pair. The first-page and even-page branches must each keep their own distinct pair.

currentPageIndex is lower-case, so it is probably a field and not a property. I need to confirm it is reachable from this class. The neighbouring shape and title code reads it the same way, which suggests it is. The remaining PrintInfo members this routine reads, ShowRowHeaders and ShowBorder, keep their names, so they need no edit. Any other callers of the old names elsewhere in the project still need a search, because a missed one will surface as a compile error.

A test should capture the clip rectangles on a fixed sample sheet and compare them before and after the rename. It should cover the body, row header, column header and column footer, with the border shown and hidden, in left-to-right and right-to-left layouts. It should include repeating rows and columns, meaning a non-negative base row or column, as well as the -1 region. It should also cover a customized page, a different first page at index 0, an odd-index even page and a default page. All of these must match exactly.